The game-over screen misbehaves when results are shown back to back. After an online result, the next single-player result is missing its stars and prize. A hide that is interrupted by a new show turns the canvas off, so the new result never appears. Both cases should display correctly.

ShowSingle calls ShowInternal and then starts the Showing coroutine. It never turns starsParent or prizeParent back on. The online result path probably hides them, so once an online result has been displayed, later single results stay without stars and prize. The simplest fix is to set both parents active at the start of ShowSingle, so every single show begins from a known state. The online path would keep hiding them as it likes. I still need to check that the online path really is what deactivates them and that nothing inside Showing expects them to be off.

EmergenceHideEnd sets CanvasEnabled to false no matter what the animation result is. If a show starts while a hide is running, the hide's callback can still fire, probably with result false, and switch off the canvas the new show needs. I will only disable the canvas when result is true. For this to work, the emergence animation must report false when it is interrupted. I need to confirm that.

A test should do two things. First, show an online result, then a single result, and assert that the stars and prize are visible. Second, start a hide, interrupt it with a show, and assert that the canvas stays enabled.